The MIKE dfsu map renderer fails under load. When many tile requests run at once with different timestamps, a request can throw because its cached data is evicted between the cache check and the lookup. Each render also leaves a Graphics object undisposed. If reading a time step fails, the dfsu file stays open. The time series repository has the same open-file problem. Rendering should be reliable under parallel requests, and every call should release its file and graphics resources, even when an error occurs. This matters because a file left open blocks any later replacement or access to it.

Today the render method creates a Bitmap and a Graphics from it and never disposes the Graphics. It checks whether the request's bounding box intersects the dataset. It then checks `_cacheQueue.Contains(cacheId)` and calls `_GetData` when the id is missing. It walks `_dataElements.Keys` to gather candidate elements. Finally it indexes `_cacheNodeData[cacheId]` and `_cacheElementData[cacheId]` and hands everything to `MapGraphic.PaintMap`. The comment above that indexing admits the weakness: another request can evict the id once five newer ids have been added. All of this state is shared across requests and nothing coordinates access to it.

The failure has two causes. The first is the check-then-use gap on the cache: between `Contains` and the dictionary index, a parallel request's `_GetData` can push the id out, and the index throws. The second is less visible. `_GetData` probably adds to `_dataElements` and `_dataNodes` while another request is enumerating `_dataElements.Keys` or painting from those collections, which can break enumeration or give inconsistent reads.

I want one lock on a shared sync object around the whole block: intersection test, cache fill, candidate collection and painting. I need to check that a suitable private sync field exists on the provider, or add one. I considered two narrower fixes. One is to grab the two cache dictionaries right after `_GetData` and use `TryGetValue`. The other is to lock only the cache fill. Neither covers the enumeration of `_dataElements` or the reads of `_dataNodes` inside `PaintMap` while another thread may be writing. Painting under the lock does serialize rendering, which costs throughput. Correctness matters more here, and the drawing goes onto each request's own Graphics, so nothing else needs protecting. Once the lock is in place, the old eviction comment is wrong and should say that the lock now keeps the id cached.

For resources, I dispose the Graphics with a `using` declaration. The Bitmap is returned, so it stays with the caller. In `_GetData`, `ReadItemTimeStep` can throw. The file is only closed afterwards, so a bad item or time step leaks the handle. I move the read into a try block and close in the finally. The later loops still work only on the array, so closing the file early stays valid. The time series repository has a similar pattern in `Get`, `GetDateTimes` and `GetValues`: it opens the file and returns early without closing, on a missing item or element in `Get` and `GetValues` and on a file with no time steps in `GetDateTimes`. Those methods get the same try/finally treatment, so every early return releases the file.

Edge cases: a request outside `_bboxGoogle` still returns a blank image, and it now does so while holding the lock briefly. A request with no intersecting elements skips painting as before. `timeStep` is still clamped to 0 when out of range before the read.

For tests, the repository needs a check that each of `Get`, `GetValues` and `GetDateTimes` releases the file. One way is to copy a mesh to a temp path, make the call, then open that path with `FileShare.None`, which fails if a handle is still open. The ids should include a valid element, a coordinate lookup and an unknown item, so the early-return paths are covered too. For the renderer, a test worth adding runs parallel requests over more than five distinct timestamps and asserts that none throw.